Installing or updating the Zbozi.cz XML feed plugin does not wait for its localized strings and its scheduled task to be written. Both are kicked off in a fire-and-forget way, so the base install or update can complete before they finish. If writing them fails, the installer never sees the error and the plugin can end up marked installed with missing resources or no feed task. Install and update should fully finish writing the resources and registering the task before continuing, and any failure should reach the installer. The public helpers that other code may call must keep working.

Today InstallAsync and UpdateAsync call CreateLocalizedStrings and RegisterScheduledTasks, and both are declared async void. Calling them starts the work and returns at the first await, so base.InstallAsync or base.UpdateAsync can run before AddOrUpdateLocaleResourceAsync completes and before GetTaskByTypeAsync and the task insert have happened. An exception thrown after that first await does not pass through the caller's await at all; with async void it goes to the synchronization context instead. The existing comments already say this openly.

The direct fix is to make the work return a Task and await it. I could change the two public methods in place to async Task, but they are public, and something outside these methods may still call them by those names and signatures. I'm not certain nothing does, so I'd rather not change their signatures. Instead I move the bodies into private async Task methods, CreateLocalizedStringsAsync and RegisterScheduledTasksAsync, and have InstallAsync and UpdateAsync await those. The old public async void methods stay as thin wrappers that await the new ones. Existing callers then behave exactly as before, and the install and update paths become properly ordered. Other callers of the public methods still deserve a look later, because they keep the fire-and-forget behaviour.

Order matters. Strings are written first, then the task is registered, then the base method runs, so the base install only starts once the plugin's own data is in place. On update, running both steps again stays harmless. Resources are added or overwritten, and the task is inserted only when GetTaskByTypeAsync returns null for ZboziCzXMLFeedDefaults.ZboziCzXMLFeedServiceType. The comment inside the resource method needs rewording, since a failure now reaches the awaiting caller.

A test should check two things. First, when AddOrUpdateLocaleResourceAsync or the task lookup throws, InstallAsync and UpdateAsync fault with that exception and base install or update is not reached. Second, with a slow mocked localization service, InstallAsync does not complete until both the resources and the task have been written.